The import database wizard form names its handlers for the static DatabaseManager import events as if they belonged to a "DatabaseMigrator", a class that the form does not subscribe to. Anyone reading the subscription code, the FormClosing cleanup or the Import documentation has to work out that these handlers actually answer TableImportStarted, TableImportCompleted and ItemImported on DatabaseManager. The handler names should match the class that raises the events, the same as the rest of the UI cleanup. The wizard's next-page logic should also read plainly. Behaviour must not change in any way.

The form subscribes three handlers to static events on DatabaseManager when it loads. Because the events are static, they hold a reference to the form until frmImportDatabase_FormClosing removes the handlers. The handlers are named DatabaseMigrator_TableImportStarted, DatabaseMigrator_TableImportCompleted and DatabaseMigrator_ItemImported. Nothing in this form refers to a DatabaseMigrator, so the prefix points to a source that does not exist here. The XML comment on Import() repeats the wrong name when it says that progress is painted only through the DoEvents in the item-imported handler.

The fix is a plain rename to the usual Publisher_Event pattern: DatabaseManager_TableImportStarted, DatabaseManager_TableImportCompleted and DatabaseManager_ItemImported. I keep the explicit new DatabaseManager.XxxHandler(...) construction rather than switching to method-group syntax. That keeps the rename minimal, and the existing comment about removing with a new delegate instance still reads correctly. Delegates compare by target and method, so the -= calls in FormClosing go on matching the += calls as long as both name the same method.

The real risk is a partial rename. If the subscription or the removal were left on the old name, the build would fail, which is the better outcome. The worse case is handlers that compile but never unsubscribe, and that cannot happen once the old methods are gone. So I rename the three methods, the three += lines, the three -= lines and the doc comment reference together. The designer file probably does not wire these handlers, since they hang off static events rather than controls, but I still need to grep the project for the old names to be sure.

In the wizard's next-button handler, a local pageNum holds wizImportDB.SelectedIndex and is used only as the switch subject. Inlining it into the switch removes a variable without changing anything. SelectedIndex is read once either way, and the cases for indices 0, 1 and so on stay the same. The comment that page index 2 has no Next button and that migration starts from Migrate stays above the switch.

This matches the other label dialogs that are being tidied alongside it. There, single-use locals such as sfl, r and sqlname are inlined, opaque names such as t1 to t3 and flag become descriptive, and redundant IFormatProvider casts are dropped. I keep this form to the same standard: names only, no logic.

There is no behaviour to test beyond what already exists, but a check should confirm two things. The first is that the import still reports table start, per-item progress and completion in lvwResults, for example "Imported (250 of 250)" on success and "Import failed" otherwise. The second is that the handlers no longer fire after the form closes, so a second import from a fresh form does not update a disposed one. A manual pass through every wizard page also confirms that the Next-button switch still advances only when its check returns true.